The IBigNumberInvoker class declares a very long run of per-method fields: a static Delegate (cb_…) and an instance IntPtr method id (id_…) for dozens of Java methods such as imRational, the isAST overloads, isAbs through isEvenResult, isNegative through isSqrtExpr, and has, head, inc and inverse. Many of these slots, and the comments explaining their naming, add weight to every instance without apparent use. I want the unused declarations trimmed from this invoker, in line with the sibling interface invokers, so the class is smaller and easier to read, while everything still builds and behaves the same.

Right now the invoker opens with class_ref and then a long list of field declarations. The static cb_ fields are shared by all instances. The id_ fields are per-instance IntPtr slots that start at IntPtr.Zero and mean "not yet looked up". Overloads are kept apart by signature suffixes like _I, _ZI or _Lorg_renvavo_core_interfaces_IExpr_. The doc comments interleaved with these fields mostly restate that naming scheme: isONE versus isOne, the two has overloads, the isAST family, internalFormString_ZI.

The need is size and clutter. Each id_ field costs a pointer on every IBigNumberInvoker instance. Each cb_ field is static state that only matters if a registration path fills and reads it. The sibling invokers in this namespace get the same trimming, so doing this file alongside them keeps the set consistent. I'm removing whole blocks: imRational through cb_isExactNumber, id_isNegative through the isPlus group, the cb_ halves from isPlus2 to isString, and the has/head/isAST overload block down to isASTSizeGE. The explanatory comments go too, since the fields they describe go with them.

One alternative is to keep every pair and delete only the comments. That leaves the per-instance cost untouched, so it doesn't meet the goal. Another is to replace the slots with a single lookup table keyed by signature. That would change how every remaining member resolves its method id, which is a much larger and riskier edit than dropping declarations. Plain deletion is the smallest step toward the goal.

The edge cases are in how the blocks line up with the pairs. The removals don't always fall on pair boundaries. cb_isExactNumber goes but id_isExactNumber stays. cb_isNegative stays while id_isNegative goes. From isPlus2 through isString only the cb_ half is removed and the id_ half stays. cb_greaterEqualThan_… keeps its delegate and loses its id. For isAST_…_IarrayLorg… and isASTSizeGE_…_I, the delegate goes and the id stays. So for every removed name, I need to confirm that no property, method body or callback handler left in the file, or in a partial counterpart, still reads or assigns it. Any leftover reference becomes a compile error, and the build will surface it. The real work is making sure the members that used these slots are gone or no longer touch them. That needs a look across the rest of the class before I settle on exactly which halves go.

Overload separation also matters. Where one overload of a name is kept and another is dropped, for example the isAST variants, the remaining member must still point at its own exact slot. It must not be quietly redirected to a neighbour's, because a method id resolved for one Java signature must never serve another. The same care applies to the other invokers changed with this one. Their id handles belong to their own class_ref and must not be shared.

For tests, the build itself pins down that nothing refers to a deleted field. Beyond that, I want a check that calls a handful of surviving IBigNumber members through the invoker: one from each partially trimmed region, such as isPlus2, isString, isNegative, isExactNumber and isASTSizeGE. It should confirm they still resolve and return the same values as before. Where a member whose slot was removed is still reachable, a test should show it still dispatches to the correct Java overload.